The batch-building routine that sends table rows to the handheld terminal uses a local buffer named sendRowString. After the send, it also clears that buffer even though the variable goes out of scope right away. This is part of a wider naming cleanup across the server. The local should get a plain name, and the dead reset should go. The behaviour and the wire output must stay exactly the same.

Right now the method builds one batch of up to rowStringLength rows, starting at the shared cursor dbRowIndex. It joins each row's columns with "†", ends each row with CRLF, and hands gubun plus the buffer to sendData. After that call it sets sendRowString to "", but the string is a local declared inside the method. That assignment does nothing: the next call starts with a fresh empty string anyway. The "send" prefix also suggests the variable is something other than the row text being built. I'll rename it to rowString, which matches the names being tidied elsewhere in this pass (rowCount to i, dr2 to dataReader, cdTemplate2 to templateCode), and drop the trailing reset.

Nothing else should move. The cursor still advances past Rows.Count, empty batches still send the bare gubun, and values with "†" or line breaks still go out unescaped. The comments describe those behaviours, and this cleanup is not the place to change them. Since the name is local, no callers need a look. A check should compare the output of sendData for full, short and empty batches before and after, byte for byte.